The report export pages (FrmtsbReport02 and its sibling report forms) are full of redundant temporaries. A local gets declared and then assigned on the next line. A result is stored in a variable only to be returned. A DataTable or DataRow parameter is copied into a "temp" alias that is the same object, which hides the fact that the caller's object is being changed in place. This clutters the code and misleads readers. The cleanup should leave the output of every report exactly as it is today, so the code reads honestly and is easier to maintain.

Several helpers in this report form follow the same wasteful pattern. GetReport_Data declares a DataTable, creates a tsbReport02, assigns the SelectData result to the local and returns it. In the memo loop, tmp_no is set to an empty string and then at once overwritten with (i + 1).ToString(). Update_AllData copies its dt parameter into tmp_dt, writes 已撥數, 未撥數, 合計, 預算數 and 預決算比較增減數 into the rows keyed by the dictionary, and returns tmp_dt. Update_Sum_Data does the same with a DataRow alias. DataTable and DataRow are reference types, so tmp_dt and tmp_row are not copies. They point at the same object the caller passed in. The alias suggests isolation that does not exist.

The fix is to drop these intermediates. GetReport_Data will return the SelectData call directly. tmp_no will be declared with its real value. The update helpers will write to dt and row and return them. I am keeping the return values and signatures rather than turning the helpers into void methods. Callers probably assign the result back, and changing the signatures would ripple into call sites that I would need to review. That belongs in a separate change. Behaviour should be identical, because every write already landed on the caller's object.

The other report forms carry the same pattern, and they get the same treatment so the family stays consistent. In FrmtsbReport01 there is also a redundant now_memo, plus a `?? ""` on a string concatenation that can never be null. In FrmtsbReport04 a RemarkRow is created twice with NewRow, and Update_City_Data returns an alias while writing through dt. In 04 and 06 the timeStamp is declared and then assigned separately. None of these touch logic. Removing the duplicate NewRow only drops a row that was never added to the table.

There are a few edge cases to check. The `?? ""` removal is safe because string + string never yields null in C#. The duplicate NewRow removal is safe because the discarded row was detached. A test for this should compare generated report DataTables before and after for a fixed dataset. That means checking the summed columns written by Update_AllData and Update_Sum_Data, the memo text numbering 註1, 註2 and so on, and the converted ROC date string, and confirming that the contents are identical.